The three background handlers that process the trading reports, the alert data and the alert conditions break when the service call fails. When a reply comes back with an error, the handler still tries to validate the user session against that reply. The failure then turns into an exception instead of the normal error path. Failed calls should skip session validation and fall through to the usual error handling, and successful replies should still be checked. Also, each handler's result table should stay its own and not touch shared state used by the other handlers.

Each of these completion handlers takes the completed-event args from e.Argument and calls CommonMethods.ValidateSession(args.Result) before anything else, whatever the outcome of the call. On generated service proxies, reading Result when Error is set probably throws rather than returning null. So a failed call blows up at the validation step and never reaches the later check on args.Error, args.Result and ResponseStatus. I only want to validate when args.Error is null. I'm keeping the call ahead of the ResponseStatus check instead of moving it into the success branch. The existing comment says every reply is meant to reach validation before the status is judged, and a reply with a false ResponseStatus is probably the very case where an expired session needs catching. I'll reword that comment so it says only replies without an error reach validation. Catching the exception around the call would also avoid the crash, but it would hide real failures inside ValidateSession.

There is still a gap. With no error but a null Result, ValidateSession still receives null. Whether it copes with that needs a look in CommonMethods.

The handlers also assign GenerateGridDataTable's output to ReportsDataTable, which has no local declaration here. It is probably a member shared by all three handlers, so concurrent workers could overwrite each other's table. I'll declare it locally in each handler with var. Before doing that I need to check whether anything outside these handlers reads that member after a handler completes. If something does, it would stop seeing updates and needs its own adjustment.

Tests should cover three cases. A completed args with Error set must not throw and must not call ValidateSession. A successful args must still validate. Two handlers completing back to back must each keep their own table.